An Amazon MSKU that has a row in the ERP platform channel SKU table but no SKU mapped to it is treated as mapped. Because of this, the SKU anomaly handling and the mapping notice to owners skip MSKUs that still need a SKU assigned. Only MSKUs that have a real, non-empty ERP SKU should count as mapped. Every other MSKU should stay flagged and be reported.

In two places the code queries ErpDbContext.PlatformChannelSkus for rows where Platform is "Amazon" and the MSKU is in a list of candidate SKUs. The first place builds the upper-cased mskus list next to the AnomalySKURecords lookup. The second collects mSkus from all anomaly records, then groups the anomaly records whose SKU is not in that list by LoginName. Both checks only ask whether a channel row exists. A row with a null or empty SKU column therefore counts as mapped, and its MSKU is dropped from the anomaly and notice flow.

I'll add "x.SKU != null && x.SKU != """ to both Where clauses so they stay in step. I'm not switching to string.IsNullOrEmpty because the explicit comparisons are plain and probably translate cleanly to SQL through the provider. Whitespace-only SKUs will still count as mapped, and I should think about whether that matters. A test should seed PlatformChannelSKU rows with a null SKU, an empty SKU, and a real SKU for the same shop. It should then check that only the row with a real SKU is treated as mapped, and that the owner's LoginName still shows up for the unmapped ones.